On machines whose system locale uses a comma as the decimal separator, for example German, video export with effects and the split feature break. The hue value, the blur radius and the split times go into the FFmpeg arguments as text like "30,5" or "1,50" instead of "30.5" or "1.50". FFmpeg reads these wrongly or rejects them, so exports fail or give bad cuts. Export and split should work the same on every locale: numbers passed to FFmpeg must always use a dot, whatever the user's regional settings.

The export path builds filter strings by interpolating floats straight into strings. The hue filter uses `_hueSlider.value` and boxblur uses `radius:F2`. The split routine does the same with `splitTime` and `remaining` for `-t` and `-ss`. Interpolation formats with the current culture. On a de-DE thread "hue=h=30.5" becomes "hue=h=30,5", and "boxblur=luma_radius=0,20" is worse because the comma collides with FFmpeg's filter-graph separator. A split time of 1.5 becomes "-t 1,5", which FFmpeg does not parse as a duration.

The fix is to format each of these numbers with `CultureInfo.InvariantCulture`. For the blur I keep the "F2" precision and only pin the culture. I do this at each interpolation site instead of changing the thread's CurrentCulture around the export. Setting the culture globally would also touch UI text and is easy to leave in the wrong state after an exception or an await. Local formatting is explicit and costs nothing. The file needs a `System.Globalization` using if it lacks one. Other float interpolations in this file are worth checking: the noise, saturation, vignette and mosaic filters build similar strings in code I can't see from here. Any of them written the same way has the same fault. The mosaic expressions come from MosaicLogic, which probably needs the same check.

A test should run the export with the scene thread set to de-DE and a fractional hue such as 30.5 plus a nonzero blur. It should assert that the output is produced with the expected range duration, and then restore the previous culture in a finally block. Split deserves the same check under a comma locale with a fractional cut time, asserting that both parts exist with sensible durations.